The tutorial finger on the first level should show its hint in a repeating cycle. It slides up, fades out, rests while hidden, and then slides up again from its starting spot at a steady pace. Nothing checks that the second pass restarts from the start, so a finger that drifts or never comes back could go unnoticed.

Today the play test only checks where the tutorial finger points and at what angle (FingerPointsAt "0x4", 90). It never checks the animation that follows, so a loop that fails to reset the finger's position or its alpha would pass. I want to drive frames through EngineHost.RunFrame at 0.05 seconds each and follow the Image on the "FingerImage" child of GameFrame.Instanse.TutorialFinger. That needs UnityEngine.UI for the Image type. The test waits while the alpha is above zero, then waits while it stays at exactly zero, and each wait stops after 100 frames so a broken loop can't hang the suite. It then runs four more frames and checks the RectTransform's anchoredPosition.y against -15 to three decimals.

Edge cases: the fade has to land exactly on zero for the `== 0` wait to work. The -15 value pins both the 5-per-frame speed and the reset to the start position, so an off-by-one frame in when the slide restarts would show up here.